Secrets can only make their moral acts happen by being revealed. There is no way to ask ahead of time what moral outcomes a revealed secret would bring on a particular character. The romance affair secret needs to answer that question for either partner. The answer should give the same outcomes as an actual reveal, limited to the acts that partner commits, and it must not trigger anything.

The affair secret sets off its acts when it is revealed, probably in RevealedExt. These are the illicit-romance ShaltNot, incest when the two partners' genetic distance is below MarriageEvent.MinGeneticDistance, and the affair crimes against the spouses. The base secret type is getting a virtual hook that takes a character and a list of MoralActOutcome. I will override it here and rebuild the same acts for only the given partner, then turn them into outcomes with MoralityDom.GetOutcomes instead of triggering them. I do not want to add a dry-run flag to the reveal path, because that would mix side effects with the query. The other secret kinds, love interest, murder, unrest, betrayal and framing, are getting the same override. RevealedExt should still be checked so the two paths stay in sync.

There are several edge cases. A character who is neither partner gets nothing added. The asker's own spouse is wronged as a spouse through AffairSpouseCrime. The other partner's spouse is wronged as a third party through AffairThirdPartyCrime. A spouse who is the other partner is skipped. A test should check each partner separately, including the married and incest cases, and a non-partner should get an empty list.